The butterfly stage threshold calculation wraps the result of Mathf.FloorToInt in an explicit int cast. The cast does nothing, because the method already returns an int, and it clutters the code and may draw an analyzer warning. This is a cleanup. Stage thresholds should stay exactly the same.

For each stage index i, the loop takes the number of answers from GameLogic.Instance.LevelData.Answers.Length. It multiplies that by 0.3 plus 0.2 times i and floors the product with UnityEngine.Mathf.FloorToInt. The comment puts the stages at 30%, 50% and 70%, so 10 answers give 3, 5 and 7. FloorToInt already returns an int, which makes the (int) cast in front of it redundant. I am removing only the cast. A plain (int) cast would truncate toward zero instead of flooring. That gives the same result for the non-negative products here, but FloorToInt states the intent of the comment more clearly, so I keep it.

The value still goes into requiredBeans[i] and the butterFlyTexts[i] label exactly as before, and no other code needs to change. A test could check that 10 answers still give thresholds 3, 5 and 7. It could also cover a small count such as 1 answer, which should give 0 for every stage.